Several names in the indicator panel form say the opposite of what they do, which makes the code hard to follow. The flag for the lock state reads as "resize enabled" but is true when the instrument is locked, so zoom checks read backwards. The flag that pauses data updates during a lamp test is called "active". Two context menu items are named for scaling and toggling, but their labels are "Lock Instrument" and "Reset Scale". I want the names to match the behaviour, with no change in behaviour and with existing saved settings still read correctly.

Right now the form keeps a bool called resizeEnabled. It is set from the "resizeEnabled" ini key, or forced true by InstrumentSettings.lockInstrument. It is mirrored into the "Lock Instrument" menu item's check mark. When it is true, wheel and key zoom are skipped and a left press shows Cursors.No instead of dragging. So true means locked. A second bool, instrumentActive, is set by lampTest(true) and cleared by lampTest(false). timer1 checks it to skip lamp updates, and mouse-up checks it to end a test started from the bezel. The menu item fields are enableScalingToolStripMenuItem, whose text is "Lock Instrument", and toggleScaleToolStripMenuItem, whose text is "Reset Scale". The click handler is lockUnlockInstrumentToolStripMenuItem_Click.

The trouble is purely readability, but it is real. A condition like "if (resizeEnabled == false)" guarding the zoom code reads as "zoom only when resizing is disabled", which is the reverse of the intent. The comments already have to explain that true means locked. instrumentActive suggests power or general activity. There is a separate instrumentPowerOn for that, and the comments have to say it is really the lamp-test guard. The menu names suggest a toggle for scaling when the items actually lock the instrument and reset the zoom.

I will rename rather than change meaning: instrumentLocked, lampTestRunning, lockInstrumentToolStripMenuItem, resetScaleToolStripMenuItem, and handlers named after the items. The alternative would be to keep a "resize enabled" flag and invert it. That would mean flipping every comparison and also flipping what is written to and read from the ini. Existing user ini files hold the checked state under "resizeEnabled", so an inverted flag would either misread them or need a translation step. A straight rename avoids both. For the same reason I keep the ini key string "resizeEnabled" exactly as it is, in the Deactivate save, in readSaveINI, and in the click handler, even though it no longer matches the field name.

Some things need care. The designer code fetches menu images with resources.GetObject using the item name plus ".Image". Renaming the fields changes those lookup strings, so the form's resource file entries need renaming to match, or the icons will probably come back missing. The designer wiring for CheckedChanged and Click must point at the renamed handlers, or the build fails. readSaveINI sets the check mark programmatically, which raises CheckedChanged. That still disables Reset Scale when the instrument starts locked, and the renaming does not touch this path. Behaviour I leave alone includes the key handler rewriting size and saving the ini for keys other than + and -, and Reset Scale not writing Z until the next save.

The comments that explained the inverted meaning become redundant or wrong. I will reword the mouse-down comment to say "while the instrument is locked". The timer comment will say the lamp updates are skipped during a lamp test. The lampTest comment will refer to lampTestRunning. The section comment describing the lamp-test flag already fits the new name.

A test should pin down that nothing observable moves. An ini with resizeEnabled set to True starts the form locked, with the menu checked and Reset Scale disabled. lockInstrument forces the locked state even when the ini says False. Wheel and +/- zoom do nothing while locked and step Z while unlocked. Toggling the menu item writes the checked state under the unchanged "resizeEnabled" key. During a lamp test, timer ticks do not overwrite the lamps, and mouse-up ends the test. Both menu items still show their images.